The transport-state check indexes seq.custom_anims with bare numbers, 0 and 5. Because these numbers say nothing about which animation they mean, the check is hard to read and easy to get wrong. Each slot should be referred to by a name that says what it holds, as the fire, burst, barrel and plate code already does.

The transport-state test refuses cock, shuffle, reload, fire and slide while the state holds. That is the case when DISASM_CUSTOM_STOCK is set and custom slot 0 carries ANIM_F_STOCK_TRANSPORT, when DISASM_CUSTOM_STOCK2 is set and slot 5 carries that flag, or when DISASM_CUSTOM_SAFETY is set. The raw 0 and 5 are the same kind of magic number the rest of the class has moved off. There, rewind now uses CUSTOM_ANIM_INDEX_STOCK, the burst phases use the BURST_* names, and max_custom_barrels and max_custom_plates use BARREL and PLATE. Leaving this spot numeric would undo that work.

I swap slot 0 for C.CUSTOM_ANIM_INDEX_STOCK and slot 5 for C.CUSTOM_ANIM_INDEX_STOCK2. STOCK is already in use, and it is probably defined as 0, but I still need to check both values in C. STOCK2 must come out to 5, or the check would quietly read a different animation. The logic stays the same: the flag tests, the short-circuit order and the return value do not change. A test should set each stock flag with transport marked on the matching slot and confirm the early return, and also confirm there is no return when only a different slot has the flag.